The scene tests can only reach aircraft markers by name. Nothing drives a real screen tap at a point. I want a test proving that tapping an aircraft marker opens its HUD panel showing its ICAO, while tapping empty map shows no HUD. That checks the actual hit-testing path players use.

The existing tests drive markers by hex through the harness's pointer commands, which call the handlers on the TrafficCube directly. That skips the raycast from the main camera entirely. The harness is gaining a "tap x,y" command that begins a touch at a screen point, and aircraft models are getting a collider. So I can write a test that taps at real coordinates. First I turn mil off and refresh so ae0001 is present. Then a tap at 960,100, near the bottom of the screen, must not produce "[acHudPanel]".

Next I need the marker's screen position. I project its world position into camera space and apply a 60-degree vertical field of view, using the tangent of π/6 and the screen aspect ratio. Hard-coding pixels is the alternative, but it would break if the rig pitch or layout changed. I format the point with invariant culture so a comma decimal separator can't corrupt the "x,y" argument. The test pins down both the HUD panel's presence and "acHudIcao: ae0001".